A cursor made with no arguments and given only an image and a source rectangle, the way the standard application builds its arrow, should draw as a 32 by 32 untinted picture. Its hot spot should sit at the upper-left corner. Today there are no such defaults, so this simple setup cannot be relied on to show the cursor correctly.

The XML reader, xmlRead, already calls new Cursor() and then replaces Picture and Angle with what it reads. A comment there says the parameterless constructor is not declared in this part of the partial class. Nothing in this file decides what a bare cursor's picture looks like. Its colour and size are probably left at their defaults, which are likely transparent or empty and zero-sized. So a cursor set up only with Image and Source would draw nothing useful. I want the defaults in a public parameterless constructor here: Picture.Color white and Picture.Size 32 by 32. That way every caller gets them, rather than repeating the setup wherever a cursor is built by hand. The hot spot I leave at its default, which I expect is the upper-left point, but I will check that.

xmlRead overwrites Picture, so the new defaults do not change loaded cursors. Once the constructor lives here, the stale comment goes. I still need to check whether another part of the partial class declares a parameterless constructor, because two would clash. I also want to confirm that Picture is already created before the constructor body runs.

A test should put a bare cursor with a white image at (100, 100) through the cursor manager. It should find exactly 32 × 32 white pixels, all in that square. After setting Show to false, it should find none.